Shipments sent to InPost from Subiekt nexo carry no reference to the source document. Users want the document number included in the package description and in the external reference number. They also want an optional fixed content description and the option to add the original document's number. This would let parcels be matched back to their documents.

Today the InPost settings class sets defaults in its constructor: label format, default parcel size A, currency "PLN", and inserting default dimensions. It has nothing that controls what goes into the parcel's content description or external number. So the shipment-building code has no input to work from, and the description cannot refer back to the document. I plan to add separate boolean settings rather than one combined mode, so each part can be switched on and off by itself. These are the document number in the description, the original's number in the description, and the document number in the external reference. I also add a string for a fixed description. Adding the document number to the description and to the external number defaults to true. Adding the original's number is off by default, and the fixed text is null.

The property name DodajNumerDOkumentuDoNrZew has an odd capital O. I keep it as it is, because other code probably refers to it by that exact name. The code that builds the shipment and the settings UI or serialization still need a look so they use these values. Edge cases to check are an empty or null fixed description, a document with no original, and any length limits InPost places on the description and the reference. A test should pin the constructor defaults and show that the description comes out right for each combination of settings.